When one function is driven by both a motion sensor and a push button, the generated program wires every event list of that function to every coupler. The button's input ends up restarting the movement list and the PIR's input restarts the short-press list. Each coupler should only trigger lists for events its unit type can actually produce. Separately, the model description file written at first start is never read again on later starts, so edits to it have no effect. It should be loaded when present and round-trip without losing devices, units or events.

Today the config generator collects, per action mapping, one event list per used coupler event in amLists. It then appends every entry of amLists to every coupler unit in couplerLists, whatever that unit's type is. With a PIR and a button on the same function, both couplers get both the Movement and the ShortPress lists, so each restart appears twice in oelPrg. The fix is to ask the description which events a unit can raise, via GetPossibleEvents on its type, featureId and GTIN, and add a list only when one of those events has the list's coupEvent. I prefer this to filtering by DataType in the generator itself because the description already holds the type-to-event mapping. It is also what the user can edit.

That mapping is slightly wrong right now: PushButton also claims events 4 and 5, which are the Switch events. I narrow it to 0, 1, 2 and 3 so a button no longer pulls in switch lists. While I am touching the list writer, I first gather all actions and then write them. That way LongPressEnd can stop the LongPress list, which ends dimming when the press is released.

On the loading side, the form writes the description file when it is missing, but in the else branch it does nothing. It should call LoadDescription on fileNameDescription. That is only useful if SaveDescription and LoadDescription are true inverses, which is what I want a test to prove.

In the existing mixed-coupler test, I assert that the restart string for fn.id + "_Movement" and for "_ShortPress" each occurs at most once, comparing IndexOf with LastIndexOf. A new test saves the built-in description to a temp file and resets Descr to an empty one, clearing Devices, Units and Events. It then loads the file and compares the device count, each device's GTIN and unit types, and the push-button possible events. The test must restore the original Descr and delete the file in a finally block, since Global.data is shared by other tests.